Generated game reports and face-off chart data come out without team logos. The service loads the logos for the game into its shared image resolver before building the output, but the report creator and the face-off chart creator never get to use them. Reports and charts should show the logos that were just loaded, so that the output looks complete.

In both the game report method and the face-off chart method, the service first calls `GetOrLoadLogos` with the game's Id and puts the result into `this._ImageResolver` through `PutAll`. It then builds a `ReportCreator` or a `FaceOffChartCreator` and passes `(IImageResolver) null` as its resolver. So loading the logos does nothing useful, and each creator probably falls back to rendering without images. The comments next to those calls even note that the loaded logos are not passed on. The fix is to hand `this._ImageResolver` to both creators. That reuses the resolver already filled with this game's logos, so no second resolver needs to be built for each call.

Both call sites need the same change, and their comments should be updated to match. I should check that both creators treat a non-null resolver as usable. Because `PutAll` is called with `true` on a shared resolver, I should also look at what that flag does and whether logos from earlier games stay in it. A test should confirm that a report or chart created for a game with logos actually includes those images.